The two-variable linear equation solver in Ats.Core uses opaque local names (num, num2, num3) and a redundant double cast in the determinant calculation. This makes Cramer's rule hard to follow and check. The names should say what each value is, and the results must not change.

The solver takes the determinant A*D − B*C, rounds it to 9 places and compares it with zero. If it is zero, _IsValid is set false and x and y keep their NaN defaults. Otherwise it forms two numerators, (M*D − B*N) for x and (A*N − C*M) for y, divides each by the determinant and rounds the result to 6 places. The logic is fine, but the names num, num2 and num3 hide that this is Cramer's rule. The (double) cast on an expression that is probably already double only adds noise. I will rename the locals to determinant, xNumerator and yNumerator and drop the cast. The same kind of cleanup is going into the account and regression classes.

This is purely a renaming, so the behaviour must stay identical. The 9-place rounding before the zero test still treats near-singular systems as invalid, and the 6-place rounding of x and y stays as it is. A test should pin down three things. A singular system, such as proportional rows, leaves IsValid false and x and y as NaN. A determinant that rounds to zero at 9 places is also invalid. A simple solvable system gives the expected rounded x and y.